The project no longer builds. The OTP box code now nests its flow enum inside a class instead of a namespace, and the OTP confirmation page's constructor parameters have been renamed. The debit-card adjust-limit flow, like other callers, has to compile again and still open the OTP page the same way, so users can confirm limit changes.

This view model imports BrasaRex.Views.Custom.SyrorelOTPBox as if it were a namespace and uses the bare OTPFlow.Normal. It also builds ConfirmOTPNewPage with the named arguments backButtonText, headerText, refCode and otpFlow. Now that SyrorelOTPBox is a type in BrasaRex.Views.Custom, that using directive no longer resolves. The old argument names also no longer match the constructor, which expects backButtonLabel, titlePageHeader, otpReference and mode. I could write SyrorelOTPBox.OTPFlow.Normal, since BrasaRex.Views.Custom is already imported. A using static import is better, though, because bare OTPFlow references keep working here and in the many sibling files that need the same fix.

I keep named arguments instead of switching to positional ones. They make the intent obvious, and a wrong mapping fails to compile instead of slipping through. The values stay the same: the back-button and header strings, result.ResultValue as the reference, the callback, and Normal mode. Some other files fully qualify names, probably to avoid new ambiguities. A test should confirm that the build succeeds and that the adjust-limit OTP page still shows the reference from the result.